The enum that tells the shared argument readers what type each formula argument slot holds is called TypeMapMapper. That name says nothing about what it does, so every call site and switch over it is hard to read. Renaming it throughout should leave behavior unchanged.

This function sets up six default argument values: empty text, empty delimiters, a missing-instance marker, two false flags, and #N/A. It passes them to DeployElevated with an array that tags each slot's kind as OffParent, Navigators, LoadedState, TokenString, TokenString, LoadedState. The helpers that consume these tags, such as DeleteStreams and MethodAttr, switch on the enum to choose a string, bool, int, double or object reader. The type name TypeMapMapper gives no hint of that role, so I want a name that describes an array argument kind, TArrayArgKind.

The change is a pure rename. I keep the member names and their order, and pass the same `false` final argument. Every declaration, array literal and case label that uses the enum has to move together, including the helper signatures and the other formula classes that build these arrays, or the build breaks. There is no behavior to test beyond the build. Existing formula tests should pass as they do now.